The option to total only values greater than zero (MinValueIsZero) lives only in the summing grid container. Other containers in the family cannot offer it. I want every container built on the shared base to expose the same MinValueIsZero switch, so summary behaviour is consistent and callers set it the same way everywhere.

Right now this summing container has its own private _minValueIsZero field, false by default. It exposes it through a public MinValueIsZero property whose comment says that when true, only values above zero are summed. The field is private, so the base class and sibling containers can't see or reuse it. Any other container that wants the same rule would have to copy the field and property. I'd rather move the flag and the property, with the same name, getter/setter and default of false, into the base class as a protected field. This class then drops its own copy and inherits both.

The existing references to _minValueIsZero in this class, probably in the summing code further down, keep compiling against the inherited protected field, so no logic changes here. Callers that set MinValueIsZero on this type still work because the property name is unchanged. I need to check that no other subclass already declares a member with that name, since that would now hide the inherited one. A test should confirm that the default stays false and that setting it true still excludes non-positive values from the totals in this container.